Removing items in the device editor's property tree misbehaves. A category or table that belongs to a notification, rather than to the device's main collections, is not removed from the collection that holds it. Deleting the device node or the notifies node asks about removing all tables. Removing all categories does not check whether their properties are still used on a design form. The Remove menu item is enabled for every node, even the groups, the device and the notifies, and it ignores what the protocol add-in allows. Removal should only touch what it is meant to touch.

The single-item branches of RemoveMnu_Click always remove from the device's main collections: a GXCategory goes through m_device.Categories.Remove and a GXTable through m_device.Tables.Remove. A category or table that sits under a notification lives in a different collection. For such an item the call removes nothing, or it removes the wrong thing, and the device is still marked dirty. Each item already knows its owning collection through Parent, so removing it through cat.Parent and it.Parent always targets the right place. I could also search the main and notification collections to find the owner, but Parent is direct and cannot pick a same-named item in the wrong collection.

The group branch checks for GXCategoryCollection and sends everything else with children into a bare else. That else shows the "remove all tables" prompt and casts target to GXTableCollection. The device node and the notifies node both have children, so they end up there. They get a prompt about tables, and the cast yields null. I want that branch limited to an actual GXTableCollection. The device, the notifies and any other tag type should then fall through to the return, and nothing happens. I'll update the comment to say that.

Removing a single property or category already asks DesignPanel.IsInUse, but the remove-all loop only asks about each child value itself. A category can pass that check while one of its properties is bound to a component on a form. Removing it would leave that binding dangling. For each GXCategory in the loop I also walk its Properties and throw the same FailedToRemoveItemTxt message, naming the form and the component's site, when one is in use. The throw happens before anything is removed from that category.

The menu state code ends by overwriting RemoveMnu.Enabled with checks on `type`. That variable holds a Type object, so none of the `is` tests match, and Remove is enabled for every node. It also discards the add-in's Remove flag computed just above. I'll test `target` instead and AND the result with the existing flag. Remove from the menu is then enabled only when the add-in allows it and the node is not a table collection, category collection, device or GXEvents. The handler itself still processes group nodes when called directly, so the group removal path stays reachable.

A test should select the categories group while a property of General is placed on a form. It answers Yes to the prompt, dismisses the error box, and asserts that General is still found in Panel.Device.Categories. It then runs Remove on the device node and asserts that no dialog appears and the node still has its two children. Removing a category or table from a notification should also be covered, to pin down that the item leaves its own collection.